When Belrivel is hidden in the tray and the protection check runs again, nothing shows that work is happening. The tray icon looks the same as when the app is idle. Hovering over the tray icon should show that the protection check is running while it runs. When the check finishes, the tooltip should go back to the plain app name, so users can tell whether Belrivel is busy.

Today TrayService sets up the NotifyIcon and does four things with it. It opens the main window on a click, it offers exit, it shows balloon pop-ups from NotificationService.Popup, and it shows the first-run hint. It has no tie to the protection service, so the icon's Text never changes. The protection service already has an IsChecking state and raises CheckingChanged. The simplest fix is to subscribe to that event in the constructor, next to the Popup subscription. The handler sets _icon.Text to "Belrivel PC Security - checking again..." while IsChecking is true and to "Belrivel PC Security" when it is not. I read the state back from _app.Protection instead of tracking my own flag, so the tooltip can't drift from the real state.

The event is raised from ProtectionService.SetChecking, which as far as I can tell runs on the UI thread. If so, I can write to the Forms icon directly without Dispatcher.BeginInvoke, but I should confirm that. NotifyIcon.Text has a length limit, and both strings are short enough to fit. Dispose has to unsubscribe, like Popup, so a late event can't reach a disposed icon. A test should pin down that the tooltip follows the checking state in both directions and that nothing changes after Dispose.